The big boss fight doesn't play out reliably. Its timer can push the boss on to its next action while it is still heading into a later maths round, so rounds get skipped. The end-of-fight dialog also decides whether every theme is bought from a value that may be out of date. The fight should run maths, rapid fire, maths, rapid fire, final maths, then escape, and the end dialog should appear only once every theme is bought.

In BIGBOSS play mode, the timer branch calls ProcessBigBossGameModeChange whenever the state is not CONTENT_APPROACH, a monster exists, and its current action is not RAPID_FIRE. That check ignores mWaitForMath. Once a rapid fire ends and the boss is on its way to its next maths action, the timer can still fire and move the sequence on, so a maths round is skipped or cut short. I am adding !mWaitForMath to the condition rather than changing the action sequence data, because the sequence itself is correct and only the timer is at fault. I am also updating the comment so it explains the new guard.

At the end of the fight, after UnlockWeapon, the code reads isAllTracksByedOut to decide whether to show _UiBigBossEndDB. That flag is probably set earlier and may be stale by now, so I recompute it from isAnyTracksTobuy() right before it is read. A test should fight the boss through its two later maths rounds to "Level Up!". It should also check that the end dialog depends on whether any track is still for sale.